The Amadeus importer has several related parsing faults. An instance that imports more than one file carries over lines, remarks and the air option from the previous file. A void file whose second line is exactly 18 characters is not recognised as a void. Remarks from other vendors that happen to use the ECD tag are treated as ours. Flown segments dated before the change date are pushed into the next year. On a 29 February change date, segment times are dropped. "2400" times land on the wrong day. All of these should produce correct booking data.

The import method appends the file's lines to FileData but never clears FileData, RMs or AirOpt. When one instance imports a BT file and then a second file, the header and line positions come from the first file. The BT air option can also suppress the early return for a void. I reset all three at the start of each import. After the reset AirOpt can be null for a file that never sets it, and the existing AirOpt.Equals("BT", ...) would then throw. I switch to string.Equals(AirOpt, "BT", ...), which handles null and needs no guard.

The void check requires FileData[1].Length > 18 and then reads Substring(14, 4). Those four characters end at index 17, so a line of exactly 18 characters, such as "AMD 0100000001VOID", is long enough but gets rejected. The right bound is >= 18. A test should reuse a single importer: import bt.txt, then a file whose first two lines are rewritten to a void header. It should assert FileType.Void and no segments, which covers both the state leak and the boundary.

The ECD remark filter compares tokens[0] with "CYVENEX" and joins the two tests with a non-short-circuit &. The remark keeps its "RM*" prefix, so the first comparison is probably always unequal. The early return then fires only when the ECD tag is missing, and "RM*OTHER/ECD/PHONE/999" slips through as our data. I compare against "RM*CYVENEX" and join with ||, so both parts must match. Adding that line to the existing ECD test, while the test still expects no parse warnings, shows foreign remarks are ignored rather than merged.

The date helper has three problems. First, any segment dated before the change date is moved a year forward, which is right for future flights but wrong for one marked FLWN. That date is already in the past, so I skip the roll-forward when flown is "FLWN". Second, on a 29 February change date the helper returns ChangeDate itself, which loses the segment's own date and time. Building the value from dateStr, the change year and timeStr is simple, and that year is known to be a leap year. Third, "2400" becomes "0000" on the same day, placing it at the start of the day instead of the end. I keep that flag and add one day to the result. I could handle "2400" in each caller, but the helper is the single point where the time string is turned into a date, so the fix belongs there.

The tests should pin these cases down. The flown 01MAR segment stays in the change year, which is 2027 in that test. A plain 02MAR segment after it still rolls to 2028, which shows that only FLWN is exempt. A file with change date 280229 and a 29FEB 1030 to 1345 segment must end at 2028-02-29 13:45. The existing 29FEB segment expectation of 2028 at 10:30 should keep holding. A case with a 2400 end time is probably worth adding as well.